The key/length parsing in CS_GiveFriendHeart (and its sibling message classes) casts `keyLen.Vlen` to int in three places. Those casts look like they are hiding a real conversion, which makes the parser harder to read. Parsing behaviour must stay exactly as it is.

The deserialize loop in CS_GiveFriendHeart does the following for each entry:
- It reads a header with `MSerialize.ParseKL` and advances `num` by 4.
- It allocates a byte array of `keyLen.Vlen` bytes and copies that many bytes from `buff`.
- It switches on `keyLen.key`.
- It advances `num` by `Vlen`, so values under unknown keys are skipped and the next header stays aligned.

Each of the three uses of `Vlen` has an `(int)` cast. I believe the casts are redundant because `Vlen`'s type converts implicitly to int. That needs a check of the `keyLen` declaration. If `Vlen` is wider than int, dropping the cast would fail to compile at `num +=`, or it could send `Array.Copy` to a different overload.

I'm applying the same edit to CS_FriendsInfo and CS_GetNotReceiveFriendsInfo, whose loops cast `Vlen` in the same three places. It fits the wider cleanup of redundant casts, such as the `Instantiate` result and the `(XTable) null` argument. I'm not adding a helper to share the loop, because the goal is a no-op tidy-up.

A test should parse a buffer that contains known keys and an unknown key between them. It should confirm that:
- fields are filled as before,
- the unknown value is skipped,
- `num` lands on each following header.